The session and channel code calls methods with cryptic names, such as `X` for sending a channel request and `Ox` for checking whether the connection is up. Callers like the exec and shell channels are hard to read and review. Rename these methods so each call site says what it does.

In `ExecChannel.Open`, the base open is followed by `o.X(this, "exec", GetText())`. `PtyShellChannel` makes the same kind of call with "shell" and null. Both send a channel request. `ExecChannel`'s wait loop calls `ProcessIncoming` until `IsClosed()` is true and throws `SessionException` 1001 when `Session.Ox()` returns false, which in that context means the connection is gone. What each name means can only be worked out from the argument and the comment beside it. I'm renaming `X` to `SendChannelRequest` and `Ox` to `IsConnected`. I rename rather than add wrappers, so there is only one name per operation.

This is a pure rename, so behaviour must not change. Every call site has to move together, including `PtyShellChannel`'s and probably others in the project, or the build breaks. `s.M(...)` for the pty request is just as opaque, but I'm leaving it for now. Existing exec and shell tests should pass unchanged, including the disconnect path that produces error 1001.